Link failures that happen mid-operation leave things half closed. If a modem on the Ethernet double link resets its TCP connection, the link does not clean up, and a software port set up with no host does not reliably listen on all addresses. On the serial side, a modem line that dies during dialling or hang-up can leave the port open or the link stuck, so it cannot be redialled. Each failure should end with the link closed and usable again, and the tests should cover these cases so they stay fixed.

Today the Ethernet link builds its endpoint by starting ipAddr at IPAddress.Any and then calling IPAddress.TryParse on the configured host. TryParse writes to its out argument even when it fails, so an empty host probably leaves ipAddr null instead of Any. I'll fall back to Any only when the parse fails. To pin this down, the double-link test will give the software link an empty host and still connect to it through Net.Connect.

The reset case is the bigger one. When a peer closes with bytes still unread, its side sends a reset. Our Disconnect then calls Shutdown and Disconnect on the client socket, and either call can throw on a connection that was reset, which skips everything after it. I'll wrap those two calls, log the error the way the rest of the class does, and always call Close, clear _isConnected and raise the disconnected event. The receive completion also checks (sender as Socket).Connected, and that flag is already false after a reset, so the final zero-byte or error completion never reaches ReceiveCallback and the link never notices it lost the peer. I'll check that the sender is the current _cTcpSocket instead, so a stale socket's completion is ignored. ReceiveCallback also gets an else branch that disconnects. The other disconnect path closes the socket after Disconnect too. RaiseReceive runs on the I/O thread while the ReceiveCfg setter can touch the same buffer, so I'll lock _receiveBuffer around it.

The test drives this for real. Once "up" has gone through, it writes "unread" from the software side and waits until the reserve modem has bytes available. It then closes the reserve client without reading them. A new software connection should then come back closed, which shows the reset modem is no longer used.

For serial, two failure points matter. If an exception escapes the dial after the port is open, the empty catch leaves _serialPort open, so the next Init or dial on that line fails. The catch should close the port. In DeInit, the "+++"/ATH0 hang-up runs before _serialPort.Close(), so a dead line throws past the close. I'll wrap the hang-up in a try so the port is closed and the disconnected event still fires. While I'm there, ReadProxy can return fewer bytes than BytesToRead reported, so the buffer gets resized to the count actually read; otherwise zero bytes would leak into the response.

To test this without hardware, I'll add a DyingLine helper. It starts a python3 pty that answers each command with one of the given replies, then takes one more read and exits, which hangs up the line. It symlinks the slave under the working directory so the path can be used as a serial port. The first use answers once with "OK" and then dies, so Dial must return false. After DeInit, swapping StfCfg back to the real line and calling Init again must dial successfully. That proves the earlier failure left nothing open. The second use answers "OK" and "CONNECT", so the dial succeeds, and the line then dies during the hang-up. Disconnect must still leave IsConnected false.